The teleport-in effect code in TeleportOne is hard to read. It spreads one spawn position across a chain of throwaway locals with names like position2, position5, num and z, and z even holds the Y height. I want it rewritten to read plainly, with the same behaviour, to match similar tidying in Mine and the number display classes.

Right now the teleport-in routine spawns ControllerObjectLoad.TeleportIn and calls LightFlashFX.Create. Both happen at the teleport's X and Z with the height fixed at 0.3f. To build those two vectors it reads _transformTeleport.position into four separate locals and puts the constants into variables. One of those is named z even though it fills the Y slot. Nothing is wrong with the result, but the naming invites someone to "fix" the wrong axis. I'll build each Vector3 inline from _transformTeleport.position.x, 0.3f and _transformTeleport.position.z. The arguments stay the same: the TeleportIn prefab, default(Quaternion), and the blue Color with 15f.

I could hoist a single shared vector. Writing it inline instead matches the one-line form I'm using in Mine. The position is read again for each call, but nothing between the two calls moves the transform, so the values don't change. The rest of the routine, the Immortality flag, toPause and the sound, is left alone. A test or a quick play check should confirm that the effect and the flash still appear at the teleport's X/Z at height 0.3.